Selection widening across tables and row tests compute a line's outermost cell with their own private parent walk. Forward stepping through text also has its own hand-written loop. These copies can disagree with the editor's shared cell-level and text-navigation logic on nested tables. They should use the same rules so that selection and stepping stay consistent.

Today TopLevelCell climbs e.cell[cid].ParentCell while the id is in range and the parent is positive. A counter stops it after e.TotalCells steps, and it returns 0 for an out-of-range id. Both the beginning/end check in the widening routine and LineInTableRow depend on it. The routine that asks for a cell at a given nesting level already answers the same question when asked for level 0. Keeping a second walker with its own guards means the two can drift, for example on broken parent links or on how "no cell" is reported. So I'm dropping TopLevelCell and calling CellAtLevel(cid, 0) in all three places. Before I do, I still need to confirm that it returns 0 for cid 0 and for invalid ids, and that it cannot loop on cyclic parents, because the BegCell == EndCell comparison and the cid > 0 check rely on that.

In the same spirit, the forward branch of StepTextPos will defer to draw.NextTextPos and then require col < text[line].len. The old loop skipped empty lines on its own, so I need to check how NextTextPos treats them. Tests should cover a selection spanning two nested cells of one outer cell, which must report no widening. They should also cover LineInTableRow for a line deep in a nested table, and forward stepping across empty lines and at the end of the text.